The numeric routines and frontend code are full of casts that convert a value to the type it already has, such as a float cast to float. They clutter the code, hide where real conversions happen and trigger analyzer warnings. They should be removed without changing any results.

In this file the gradient loop wraps v[i + 1] - v[i] in a float cast. The thresholding and nonzero filters copy each float loop variable into a float local through a float cast. The IRF code casts timestep / tau to float. Each cast is probably an identity conversion. If timestep or tau, or v in the gradient loop, were doubles, the plain assignment to a float would not compile, so the build checks this for me. Dropping these casts is purely cosmetic. I am deleting them rather than turning the loop locals into direct uses of num and f, because that keeps the work to pure noise removal.

One subtlety is that C# lets float arithmetic run at higher intermediate precision, and an explicit float cast forces rounding. Assigning to a float local or array element narrows anyway, so I expect identical values. The same cleanup goes in the other files: frontend pixel scaling, the collection loader, scaling helpers, the lifetime estimators and the per-point accumulation loops. A test should confirm that gradients, threshold filtering and IRF sums produce exactly the same outputs as before.